Reading file properties through the shell fails for files on network shares and for relative paths. The long-path prefix is glued onto whatever path is passed in, so a \\server\share path or a relative one ends up malformed. Long-path reading should work for both.

Right now the code builds the shell path by putting \\?\ in front of the raw filePath. The comment already admits this only works when filePath is absolute. A relative path gives a broken extended-length path. A UNC path like \\server\share\x.rvt becomes \\?\\\server\share\x.rvt, which is also not valid. Extended-length UNC paths have to take the form \\?\UNC\server\share. The code already builds a FileInfo and uses file.FullName a few lines later, so I'll take the resolved full path from there instead of the raw argument. If FullName starts with \\, I drop those two characters and prefix \\?\UNC\. Otherwise I prefix \\?\.

The drivePrefix computation below comes out as an empty string for UNC paths. It is unaffected, but whatever uses it probably needs a look. Paths that already carry \\?\ would also start with \\ and be mangled. That case is worth checking too. Tests should cover a local absolute path, a relative path and a UNC share path, and check that the shell path built for each is correct.